The generic component builder does more than asked. A Toggle, Slider, TMP_InputField or TMP_Dropdown comes back with extra child objects wired into its graphic, fill, text or caption fields, and the legacy Text type gets the same treatment as the TextMeshPro types. As more prefabs are built through this path, including the new networked entity prefabs, the output should be only the requested component, with fields left for the caller or the component's own fill step.

Right now the helper that returns a component does some wiring after creating it. A Button without a targetGraphic gets an Image. A Toggle gets a "Checkmark" Image as its graphic. A Slider gets a "Fill" RectTransform. An input field gets a "Text" TextMeshProUGUI, and a dropdown gets a "Label" one. Separately, the type list just above Make includes the legacy Text alongside the TextMeshPro, image, transform, audio and collider types. These implicit children and references are decided by the generic helper, not by the code that knows what the prefab should look like. That probably clashes with callers that set those fields themselves, or with per-class fill steps that expect them empty.

I'll drop the four control-specific branches and keep the Button fallback, since an unwired button is the common case. I'll also take Text out of that list so it goes through Make's other path; where it ends up needs a look. Callers that relied on the automatic checkmark, fill or caption, and any prefab with a legacy Text field, need checking. A test should confirm that a built Toggle or Slider has null graphic and fillRect and no extra children, and that a button still gets its Image.